The plane boss in the arena has no coverage in the networked match tests. In server mode, the room server is supposed to fly the plane along its patrol and decide when each cannon fires. Every client screen should then play the matching spine animation and spawn the bullets itself. A bullet that hits a fighter should hurt that fighter once, then disappear and leave its destroy effect. We want this whole flow pinned down by a test, so that the boss's patrol, volley sync and damage cannot regress silently.

The file already drives match scenarios through helpers such as ServerMode, Spawn, MapObject, Wake, Frames, Echo and Collide. Earlier tests use these to check objects like missiles. The plane boss looks driven by the client_logic_server_BossPlane message type and pClientMsgPlaneBoss, but nothing exercises it. So I'm adding a scenario built the same way. I set up a PlaneBoss on map object "15" with a SkeletonAnimation child named "model", since the boss probably looks that up for its animations. I give it patrol marks at (-5,6) and (5,6), a fly speed of 3, and two bullets in one wave, so the counts are easy to predict.

The timeline leans on Echo to stand in for the server's round trip. About a second in, the first boss message should put the plane into patrol, and the spine should show "feiji1". After about 153 more frames it should be sitting exactly at the left patrol mark. The next echo is the left cannon's volley and should switch the spine to "feiji2". Twenty frames later exactly two PlaneBullet objects should exist. The first of them should have moved off the firing point, which shows the screen itself moves the bullets. The frame counts depend on the fly speed and frame rate, so they are probably the fragile part. I may need to tune them.

For damage, I collide one bullet with the torso of my fighter. After one frame the HP should read 90, the bullet should be destroyed, and "Plane_Bullet_DestroyEffect(Clone)" should exist. No production code should need changing if the boss already behaves this way.